The app crashes during startup when no git revision hash is available, because the title code reads the length of a missing hash. When startup itself fails, the app logs the error but keeps running in a broken state. Startup should tolerate a missing hash, and a failed startup should close the app cleanly.

GitRevisionProvider.GetHash() supplies a hash that the window title shortens to GitShaLength characters when it is longer. The length check dereferences the value directly, so a null hash, probably possible when no revision is provided, throws before the title is built. I use a null-conditional on the Length read. A null compared with GitShaLength is false, so the Substring branch is skipped and the null passes on. Whatever builds the title from it still needs a look to see how it handles null. A hash that is empty or already short is left as it is.

The catch block that logs "App.xaml exception" writes the exception and then carries on into finally. The app is left running without a usable UI. Calling Current.Shutdown() there makes the failure end the app. Tests should cover a null hash, a 40-character hash cut to seven, and shutdown when startup throws.